Labels printed on the embosser come out in the wrong place when the label style asks for bottom vertical alignment or right horizontal alignment. Center and middle already work. Bottom- and right-aligned text should sit flush against the bottom or right edge of the printable area, the same way centered text is placed, so that label layouts print as designed.

When the format is converted into embosser steps, Height, Width, LeftOffset and the character and line sizes are divided by _embosserStep. TopOffset and RightOffset are not divided, so they stay in the original units while everything around them is in steps. That mismatch alone would misplace anything that uses those offsets, so I'm dividing both by _embosserStep like the rest. The alignment code has a second, bigger problem. "middle" and "center" add an offset to the running positionY or positionX, based on the free space (_format.Height minus calculatedTextHeight, or _format.Width minus calculatedLineWidth). "bottom" and "right" do something different: they overwrite the position with labelLength minus _format.BottomOffset, or with _format.RightOffset. That discards the starting offset and never accounts for the text's own size.

I'll make them consistent with the centering branches by adding the full free space instead of half. Then bottom aligns the last line to the bottom of the printable area and right aligns each line's end to its right edge. Text that is larger than the area produces a negative shift, as centering already does. A test should check that right-aligned X equals the left-aligned start plus Width minus line width. A second check should do the same for bottom-aligned Y with Height minus text height. I still want to look at whether labelLength or BottomOffset is used elsewhere, and whether BottomOffset also needs converting.